The skier's accessor methods have names unrelated to what they return. StopShadow returns the current position, SelectModel the previous one, IsActiveState the airborne flag, and so on. This makes gate-crossing and jump logic hard to read and easy to misuse. The accessors should be named for what they return.

The gate check decides whether the skier crossed the gate line. It takes the gate vector from StartPoint to EndPoint, builds a 2D normal, and compares which side of the line the skier's previous and current XZ positions fall on. Today it gets those positions from skier.StopShadow() and skier.SelectModel(). Those methods simply forward to physics.GetCurrentPosition() and physics.GetPreviousPosition(), so the behaviour is right, but nothing in the names says so. The same problem runs through the skier class. IsActiveState wraps physics.IsTurning, which in context is the airborne test. GetTimeStep returns lateral speed, ApplyQualityLod returns forward speed, and Forward returns the last velocity delta.

I'm renaming each wrapper after the physics getter it delegates to, rather than adding aliases. Keeping the old names around would preserve the confusion. Every caller has to move with the rename: this gate code, the crash-map and score-map sampling, the speed sample, UpdateJumps, and the race tests. Behaviour must not change. The existing save/restore and crash tests should still pass once they use GetCurrentPosition.